In the employee records list form, the button row beside the grid offers accept selection, add, edit, refresh and delete. It has no button for adding an annex to a contract. The annex action already exists in the form, but users can only reach it through a separate control. That control is easy to miss and awkward to use. Users who maintain employee contracts want an "add annex" button in the main button panel next to Add and Edit, so they can create an annex for the selected record the same way they do other common actions.

The designer code for this employee records form builds a control panel, mxpanControls, and fills it with mxSimpleButton instances: mxbtnAcceptSelection, mxbtnAdd, mxbtnEdit, mxbtnRefresh and mxbtnDelete. Each gets resources applied, an mxUID of null, a Name, and a Click handler. The form already has a ribtnAddAnex_Click handler, probably wired to a repository button in the grid. That handler is the existing way to start an annex. So the need is not new logic but a more visible entry point.

I'll add a new button, mxbtnAddAnex, and follow the same designer pattern as its siblings. I instantiate it next to the others and add it to mxpanControls right after mxbtnEdit, so it sits beside Edit in the panel's order. I also declare the field with the others. Its Click event goes to ribtnAddAnex_Click rather than a new handler, so the panel button and the in-grid button stay in step. A handler that ignores sender and event args is fine with this. I still need to check that ribtnAddAnex_Click doesn't cast sender to a ButtonEdit or read editor-specific args, because a SimpleButton sender would break that. The label is probably longer than "Edit", so I turn on UseTextOptions with WordWrap.Wrap so the text wraps instead of being clipped. I take the text, size and position through resources.ApplyResources with the "mxbtnAddAnex" key. That means the form's .resx files, including any localized ones, need matching entries for text, location, size and tab index. Otherwise the button shows up blank or on top of another control.

A test should create the form and confirm the control named mxbtnAddAnex exists inside mxpanControls. It should also check that clicking it with no focused row behaves the same as the existing annex action with no selection.